The intro script declares single-use locals such as `dif` and `alphaValue`, which only hold a literal for one assignment. They make the fade-out and intro-pass code harder to read. Please simplify the code so it reads directly, with the same behaviour: z still set to 10, alpha still 0.5.

In the `fin` branch, the code declares an int `dif` set to 10 and assigns it to `v.z` before writing the position back to `fadeGo`. In the intro-pass branch, it declares `alphaValue` as 0.5f and copies it into `c.a` before writing the color back to `fadeGo.guiTexture`. Neither variable is used anywhere else, so each is just an indirection around a literal. I'll assign the literals directly. The int-to-float conversion for `v.z` gives the same 10.0f as before. The copy-modify-write-back pattern on the Vector3 and Color structs has to stay, because Unity returns copies of these, so changing a field in place would not stick.

I could promote these values to named fields or constants instead. But each appears once and the context explains its meaning, so inlining is simpler. Behaviour is unchanged. A quick check is that the fade object still lands at z 10 when `fin` is set, and that the texture alpha is still 0.5 when the intro pass restarts. Similar leftovers elsewhere in the project probably deserve the same cleanup and still need a look.